The agent cannot tell which software is installed on the machine it runs on. Other jobs need the installed products (for example, to find where a partner application such as Mirorio Cardio lives, or which version of a service tool is present). The agent should report each installed product's name, version and install location as recorded in Windows' uninstall registry.

The registry helper already reads and writes the agent's own keys under HKLM. Nothing in it enumerates installed programs. Windows records these under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, one subkey per product. I'll open that key read-only, walk GetSubKeyNames, and keep only entries that carry a DisplayName. Entries without one are patches or hidden components, and callers would have to filter them out anyway. For each kept entry I return DisplayName, DisplayVersion and InstallLocation as a string array. A missing version or location becomes an empty string rather than null, so callers can compare without null checks. A plain List<string[]> keeps this helper free of new types, which needs System.Collections.Generic.

The edge cases are a missing Uninstall key, which I treat as no subkeys, and subkeys that vanish or fail to open, which the null-conditional skips. Any other exception is logged like the rest of the file and yields whatever was collected so far; a read error should not stop the agent. I only read the default registry view and not WOW6432Node; that may need a look later. A test should seed uninstall entries, some without DisplayName, and check the three fields, including an empty version or location and a real InstallLocation path.